When one open legal text's address no longer answers, fetching the legal texts fails completely. None of the other texts get their content saved, and the person is never asked to accept the legal texts. One unreachable text should be skipped, the rest should be stored, and the prompt should still appear.

Right now DownloadMissingTextsAsync runs a synchronous WebClient.DownloadString for every ClientLegalText without content, and it does this inside one Realm WriteAsync. If a single URL fails, the exception aborts the whole transaction, so nothing from that pass is saved. It also escapes HandleLegalTextStatusAsync before the LegalTextsHaveToBeAcceptedEventHandler is raised. I plan to read the pending texts into plain values first (Id, identifier, URL). Then I download each one with DownloadStringTaskAsync outside any transaction, wrapping each download in its own try/catch that logs and moves on. Results are collected by Id. After that I open one short write that looks up each text by Id, skips any that are no longer there, and sets its content. If nothing downloaded, I skip the write. Catching once around the old loop would not work, because the rollback would still lose the good texts. I also need to update the comment in HandleLegalTextStatusAsync.

The test should extend the status with one text whose URL gives no answer and count the event raises, expecting exactly one. It should then check that the two real texts are still fetched and open.